The lifetime rules for MonoSingleton need tests we can rely on. A Network-lifetime singleton should last through the scene loads of a network session and go away with the first scene load after the network stops. Scene singletons must still die with their scene, and Application singletons must survive scene loads.

Today a Network-lifetime singleton subscribes to CustomNetworkManager.OnClientStopEvent in its setup and destroys itself as soon as that event fires. That ties its life to the client stopping, not to scene changes. It probably misbehaves when only a server is running, and it tears the object down before the next scene has even loaded. I will instead subscribe to SceneManager.sceneLoaded and destroy the object on a load when neither NetworkClient.active nor NetworkServer.active is true. OnDestroy removes the handler, so the old `this != null` guard is no longer needed. The summary comment has to describe the new Network rule.

In the test file I pin down the two lifetimes that don't depend on network state. I define an ApplicationSingleton marked LifeTime.Application and an unmarked SceneSingleton. The test creates both and loads the "NewMenu" scene. After one EngineDriver.Frame it asserts that SceneSingleton.IsExist is false and that ApplicationSingleton.Instance is still the same object.